When several of our auto-complete filtered combo boxes are bound to the same list, typing in one of them filters the items in all the others, because they all share one filter. Each box should filter only its own dropdown, and it should still start with nothing selected. Two smaller faults are also wanted fixed. Item text containing braces can break the ellipsis shortening of long entries. Setting the text length limit after the box has loaded has no effect, and each change of the limit leaves one more handler attached. These faults produce wrong dropdowns and errors in shared forms.

The combo box filters the list it is given through its items collection. When ItemsSource is a plain list, WPF wraps it in the list's default collection view. Every control bound to the same list gets that same view, so a filter set by one box probably applies to every other box using the list. I want each instance to get its own view. The cleanest place for that is a coerce callback on ItemsSourceProperty in the static constructor. It wraps any IList in a new ListCollectionView, so callers keep binding as they do now. I leave out List<NoResultsItem>, which the control probably swaps in itself as a placeholder and which needs no wrapping. Values that are not an IList pass through unchanged. I still need to check that the filter code goes through Items and not CollectionViewSource.GetDefaultView on the raw list.

A side effect of this: with its own view, the selector would sync with the view's current item, and a fresh ListCollectionView sets its current item to the first entry. The default view does not do that here, so I override IsSynchronizedWithCurrentItemProperty's default to false. That keeps the box empty at start, as it is today.

In the ellipsis code, the truncated item text is passed as the format string to string.Format. A brace in the kept parts of an item makes it throw or misformat. I switch to a fixed "{0}{1}{2}" pattern and pass the pieces as arguments. The MaxLength callback attaches a new Loaded lambda on every change and never detaches it. It also does nothing if the box is already loaded. I apply the value at once when IsLoaded is true. Otherwise I attach a handler that removes itself on first run.

Tests should cover these cases. Two boxes share one list, and filtering one leaves the other's Items untouched. A freshly bound box has no SelectedItem. A long item containing braces shortens without throwing. Setting MaxLength after Loaded reaches the editable text box.